The unlock evaluation in EvaluateUnlock.Start is hard to read because its local variables carry meaningless names like num, num2, num3, num4, flag and flag2. Anyone checking which points threshold unlocks which level, or why the credits scene wins over the unlock screen, has to trace every assignment by hand. I want these locals renamed so that each name says what it holds: the three level unlocks, the credits unlock, and the two "something changed" decisions. Behaviour must stay exactly the same, including the thresholds, the scene chosen, and which stored flags get updated.

Start reads GameManager.GetTotalPoints and sets four ints to 1 when the total is greater than 14, 34, 49 and 80. The first three stand for levels one to three and the fourth stands for credits. It then compares the first three against ShowUnlockedLevel.PrevUnlockedL1 through L3 and raises one bool if any of them differ. It compares the fourth against PrevCredits and raises a second bool, which also clears the first one. If the credits bool is set, it stores PrevCredits = 1 and loads "Credits". Otherwise, if the level bool is set, it logs and loads "UnlockScreen". The logic is fine. The trouble is that num through num4 and flag and flag2 hide its meaning, so the comments end up doing all the explaining.

I'm renaming the locals only: unlock1, unlock2, unlock3, credits, newUnlock and newCredits. These names follow the PrevUnlockedL1..L3 and PrevCredits fields they are compared with, so each comparison reads as "previous versus current". I'm deliberately not restructuring the code. Turning the ints into bools or folding the ifs into expressions would change how the values meet the static fields, and that is a behaviour question for another time. The odd details stay as they are: credits taking priority, and only PrevCredits being written on that path. The existing comments already describe those.

There is no edge case beyond making sure every reference moves with its rename, so that nothing quietly still points at an old name. That includes the branch where the credits check resets newUnlock. Only this file changes, though other files probably need a look to confirm nothing outside this method relied on these names. A test should check that totals just at and just above each threshold (14/15, 34/35, 49/50, 80/81) lead to the same scene choice and stored flags as before.